On the accident ledger page, the result set behind paging is shared by every user. When one user runs a search, another user's next page click shows that first user's filtered results. Each user should page through their own data, and searches must not leak across sessions.

Right now `plantingds` is a private static DataSet. BindData replaces it with whatever set it is given, and the paging handlers rebind from it. A static field lives in the AppDomain, so it is shared by every request from every user. If user B filters (Button1 with a tag), user A's next lkbfirst or lkbnext renders B's filtered rows. Converting the static field into an instance field would not help, because the page object is recreated on each postback and the paging handlers rely on the set outliving the request.

Session fits that lifetime, scoped per user. I'll keep the name and static-ness and just make it a property over HttpContext.Current.Session under a page-specific key. That way every existing read and assignment compiles unchanged. The getter lazily creates an empty DataSet when the session has none, which keeps today's non-null starting state. It also covers the case of a session that has expired. The test should open a second browser session, have the first one filter, and assert that the second session's lkbfirst still shows its unfiltered rows.